Several local variables in this publication-handling class have names that don't say what they hold. The loop that builds the global profile map stores a profile's ID in `iNum`. The method that builds a document's global targets calls its result `doTargets`. The lookup for a dynamic recipient provider column keeps an integer column index in `stringIndex`. A reader has to trace each use to work out what the value is, and `stringIndex` looks like the wrong type entirely. Please give these variables names that match their contents. Behaviour must stay exactly the same.

In the profile-loading loop, each enterprise profile's `ID` goes into an int called `iNum`, which is then used as the key in `globalProfiles.Add` next to the profile title. In `CreateDocumentGlobalTargets`, a `DocumentGlobalTargets` built from `globalProfiles` is held in `doTargets`. It gets `Select(profileName)` calls inside the loop and is returned at the end. In `GetDynamicRecipientProviderColumnIndex`, `stringIndex` starts at -1, is set to `dpc.Index` when a provider column name matches, and is returned. None of these names describes its value. `stringIndex` is the worst, because it suggests a string position rather than a column index.

The fix is a pure rename: `profileId`, `docGlobalTargets` and `columnIndex`, each taken from the thing it holds or the type it is. I'm choosing this over adding comments because the names are what readers see at every use site.

Each variable is a method-local. So I only have to update every reference inside its own method: the declaration, the `Add` call, the `Select` call, the assignment in the match branch, and the returns. `columnIndex` is also the parameter name of the neighbouring `GetDynamicRecipientProviderColumnName`. That is a separate method scope, so the two don't collide, though I'll check that nothing inside `GetDynamicRecipientProviderColumnIndex` already uses that name. Likewise, `profileId` and `docGlobalTargets` must not shadow anything already declared in their methods. The -1 default, the `break` on the first match, the `ToLower()` comparison and the error handling all stay untouched, as does the try/catch placement.

Nothing outside the file refers to locals, so no other code needs changing. No new test is needed for a rename. The existing behaviour worth keeping covered is that the column-index lookup returns -1 when no column matches and the matching `dpc.Index` otherwise, and that the global targets object comes back with the expected profiles selected. A successful compile plus any existing tests for these paths should confirm it.